The match hub no longer compiles against the updated data contracts. The DTO enums renamed their members: the half-time timeout counting style and the full and short timeout subtypes have new, shorter names. The hub's timeout checks must follow these names so the build succeeds again, with the last-timeout warnings behaving exactly as before.

In the match hub, two timeout handlers return early when `_gameRules.TimeoutCountingStyle` is the half-time style. The later check raises `RaiseLastTimeOutReached` for `TimeOutSubtype.Full` when full timeouts are allowed and `LeftFullTimeoutsCount` is 0. Only after that does it try `TimeOutSubtype.Short` for short timeouts. These checks name `TimeoutCountingStyleDto.HalfTimeTimeouts`, `ActionSubtypeDto.TimeoutFull` and `ActionSubtypeDto.TimeoutShort`. The contracts now call these `Half`, `Full` and `Short`, so the references no longer resolve. This is part of a wider rename across the DTO enums, and the hub's extension and factory code needs the same kind of update.

I'm only swapping identifiers, with no added mapping layer or aliases, because the comparisons mean the same thing under the new names. What must not change is the logic: the early return for the half style, the full-before-short order, the return after the full warning, and the `== 0` tests. The existing comment still describes that order, so it stays as is. I should still confirm that `Half`, `Full` and `Short` refer to the same underlying cases as the old names, not just that they compile. A test should cover three cases: the half style raises nothing; with both kinds exhausted only the full warning fires; with only short timeouts exhausted the short warning fires.